The brand list on the RefMarque screen must draw under Mono, where there is no user32. Today painting goes through Win32 calls and can fail during layout. The list should draw without error there, and a test should pin this down.

The paint handler `ipaint` in the MelnoBex control always builds a `Win32.PAINTSTRUCT` and calls `Win32.BeginPaint`. Under Mono there is no user32, so those calls probably throw while the window is being drawn. WinForms routes such an exception to `Application.ThreadException` during the message loop. The existing RefMarque test only checks the item texts after setting `Referencier`. It never pumps messages, so any paint failure goes unnoticed. On Unix I want WM_PAINT (0x0f) handed to `base.WndProc`, which lets WinForms do the painting. Other messages that reach `ipaint`, such as key presses, should just call `Invalidate` so a repaint is requested. This is simpler than emulating BeginPaint/EndPaint, and it leaves the Windows path untouched.

For the test, I subscribe a handler to `Application.ThreadException` before `f.Show()`. After setting `Referencier = 1`, I pump `DoEvents` a few times with short sleeps so that painting really happens. I unsubscribe in a `finally` block so the handler doesn't leak into other tests, then assert that no exception was caught. The existing assertion on the rows stays as it is.